The inventory and camera interfaces the garage screen calls now take extra arguments, so the garage no longer builds. Leaving the garage should still sync every owned part with the inventory, and returning to customize should still restore the stored free camera, with no change in behaviour.

The garage touches the reworked interfaces in two places. OnDestroy passes GetAllPartsReward() to User.Me.Inventory.UpdateParts, and the return-to-customize branch calls GarageCamera.SetFreeCam with false, LastCustomizationCamPos and LastCustomizationCamRot. Both methods now take more parameters, like AddReward (which gains two numeric arguments and renamed callbacks) and the weapon save data that is now read per evolve level. I am only updating call sites here, not redesigning the garage. I also don't want to add per-call-site overloads to the inventory or camera just to keep old signatures alive.

For UpdateParts I pass null for the two new trailing arguments. They are probably optional success and failure callbacks. On destroy nothing is left to react to a result, so passing none matches the old fire-and-forget call. I still need to confirm that UpdateParts accepts null there. For SetFreeCam I pass false as the new fourth argument, and I need to check that false keeps the current restore behaviour. A test should confirm two things: destroying the garage still sends the full parts list, and returning to customize puts the camera back at the stored position and rotation.